The customized-function location collector for putaway keeps the work context it is built with, but its repository is not set up from that context. The collector should take its repository from the same work context, so its lookups share the caller's context.

The constructor of CustomizedFunctionLocCollect stores the IWmsWorkContext in _unity, along with the rule detail, strategy, SKU, move detail and replenishment. Nothing in the visible code assigns _repo, though the collector depends on it. The other collectors and processors in this group use the same pattern: a small private initializer resolves their dependencies from _unity. ConfirmProcessor's constructor, for example, already calls InitByUnity. My guess is that this constructor also calls an initializer that does not exist yet, but I still need to check its body to confirm.

I'll add a private initializer that resolves only CrudRepositoryBase from _unity. That is the one dependency this class holds. Resolving it from the context, rather than creating a repository directly, keeps it on the caller's unit of work. Creating one directly would probably give it a separate context.

The initializer has to run after _unity is assigned. If the constructor does not call it yet, I must add that call. A test should build the collector with a work context and check that its location queries go through the repository resolved from that same context.